The loop that picks a focusable first-level tile under the current tab uses confusing names. The list is called `tileL1` and each item `tileLl1`, a name that is easy to misread. This makes the code hard to follow and review. The names should clearly tell the list apart from its items, with no change in behaviour.

When the current element's type contains "Tab", the method gets the focus-priority children of `CurrentState.CurrentTabTile` and walks down three levels. It skips any first-level tile that is null or not visible. It returns the first first-level tile that has a visible third-level descendant. Today the list variable is named `tileL1` and the loop variable `tileLl1`. That pairing is easy to misread: the loop item looks like a typo of the list name, and the singular-sounding name actually holds a list. The nested loops already name their items `tileL2` and `tileL3` and the second-level collection `tileL2List`, so following that pattern is the obvious fix.

I'll rename the list to `tileL1List` and the iteration variable to `tileL1`. Every use inside the loop has to change together: the null and visibility check, the `GetChildren` call, and the final return. The new loop name reuses the old list name, so a missed reference would silently bind to the wrong thing or fail to compile. This is a pure rename, so a test only needs to confirm that the same first-level tile is returned as before.